The items view needs to show message boxes and use panels, but those names clash between the web GUI forms library and the desktop forms library. The code should use the web GUI versions, so that it builds and messages appear in the user's browser rather than on the server.

This file already maps ListViewItem, ColumnHeader, ToolBar and ToolBarButton to their Gizmox.WebGUI.Forms types through using aliases. That points to a name clash, probably because both Gizmox.WebGUI.Forms and System.Windows.Forms are imported. MessageBox, MessageBoxButtons, MessageBoxIcon and Panel have no such alias yet. Once the items view uses them, the compiler either reports an ambiguous reference or, worse, picks the desktop type. A desktop MessageBox would try to open a dialog on the server, and a desktop Panel cannot be added to a web control's Controls.

I will add four more aliases next to the existing ones. I could fully qualify each call instead, but that adds noise and breaks the pattern the file already follows. Removing the System.Windows.Forms import is also risky, because enums such as DockStyle are probably still taken from it; that needs a check. One other file that gains error dialogs in the same change gets the three message box aliases, while the new screens import only Gizmox.WebGUI.Forms and get none. A test should confirm the project builds, that an error raised in the items view appears as a web dialog, and that a Panel can be added to the view.